The search-type filter test only proves that choosing "attachments only" hides mails. Calendar items are not covered at all: the sample folder has no calendar entry, and the result-reading helper can only read the mail and attachment tabs. I want the test to also show that a calendar item turns up on its own result tab when that type is chosen, and that it stays there when an empty choice is refused. These UI tests must also run reliably under Mono's WinForms, where replies from background search workers can reach the wrong thread.

Today the sample folder built by MakeMailFolder holds four .eml files. The type-filter test picks only "ATTACHMENT", searches for "zeppelin", and checks that the mail tab is empty and the attachment tab holds notes.txt. Nothing in the fixture is a calendar item, so the "CALENDAR" choice is never tested. To fix that, I'll write a small iCalendar file, e.ics, next to the mails. It holds one VEVENT with SUMMARY "Zeppelin flight" and a DESCRIPTION that mentions the zeppelin, so a general search for "zeppelin" should match it. I'll add a sentence about it to the summary comment.

The Hits helper picks its column with a plain test: "Subject" for tabPageMail, "File Name" for everything else. An appointment tab would then look for "File Name", which it probably doesn't have. I'll turn the condition around so that only tabPageAttachment uses "File Name" and every other tab uses "Subject". Two things still need a look: that the appointment grid really has a column headed "Subject" holding the summary text, and that the tab is really named tabPageAppointmentItem. Hits returns an empty list when the tab is missing, so a wrong name would only show up as a failed equality check, not as a crash.

In the test itself, the choice becomes { "ATTACHMENT", "CALENDAR" }. I'll assert that the mail tab is empty, that the attachment tab holds notes.txt, and that the appointment tab holds exactly "Zeppelin flight". The following step, where an empty choice is refused and the old one stays, gets the same appointment assertion, since the stored choice now includes calendar items. Adding a fifth item to the shared fixture might change counts in other tests in this file that search the folder, so I still have to check those.

The threading setup is the other half. Each test wrapper turns off WindowsFormsSynchronizationContext.AutoInstall, shows the form, waits until the search control is created, and only then installs a WindowContext over the form. The same pattern appears in the search-results tests. Mono's WinForms context posts only to the first UI thread of the process, while each WindowCatcher run uses a fresh STA thread. So the setup matters, but installing it late probably leaves anything started during form creation or Show without the right context. It is also copied into every wrapper.

I'd rather not fix each wrapper separately. Instead I'll set things up once, at the start of the WindowCatcher thread and before p_Action runs. There I'll turn off AutoInstall, create a hidden Control with a handle on that thread, and install a WindowContext over that control. Because it marshals through its own control and not the form, it is in place before any form exists and works for every form shown on that thread. In the finally block the timer and the control are disposed and AutoInstall is set back to true, so later runs start clean. After that, both test wrappers simply drop their own AutoInstall toggling and SetSynchronizationContext call.

What the test should pin down is that the type filter routes results precisely. With attachments and calendar items chosen, a "zeppelin" search gives no mail hits, exactly notes.txt on the attachment tab and exactly "Zeppelin flight" on the appointment tab. Refusing an empty choice must keep all three results the same. The existing saved-message check after the run stays as it is.